A battle formula that references another formula with a minus sign in front, such as "-B#Guard", should subtract the whole referenced formula. When that formula has several terms, it currently looks like only its first term gets negated, so damage comes out wrong.

With Guard defined as "TGT#Def_+10" against a defender with defence 20, "-B#Guard+ACT#Atk_" with attack 120 should give 120 − 30 = 90. My guess is that the calculator expands the B# reference in place without grouping it. That would make the minus bind only to TGT#Def_, giving −20 + 10 + 120 = 110. I still need to confirm this in BattleFormulaCalculator's parsing. The fix is to treat a referenced formula as one parenthesised value, whether it is spliced into the text or evaluated on its own. I won't special-case the minus sign, because other operators such as * before a reference probably have the same precedence problem.

The test loads a BattleFormula record defining Guard, fixes the random roll at 50 and checks that Damage[0] is 90. A single-term reference must keep working, and nested references need a look too.